Ctrl+C and Ctrl+V on a spreadsheet grid do not reliably reach the tab's own Copy and Paste. The keystroke can instead put the current cell into edit mode, so rows are not copied or pasted as with the context menu. The shortcuts should run Copy and Paste when no cell is being edited, and act as normal text copy and paste inside a cell being edited.

Today the constructor subscribes Grid_KeyDown to the grid's KeyDown event. That handler checks e.Control with C or V, calls Copy or Paste, and sets e.Handled. The trouble is timing. By the time KeyDown is raised, the grid has probably already treated the keystroke as a reason to start editing the current cell. The shortcut then ends up in the cell instead of going through Copy and Paste. Setting Handled on KeyDown comes too late to stop that.

I'll remove the KeyDown subscription and override ProcessCmdKey on this control. Command keys probably pass through it from the focused grid before the grid acts on them. I'll match keyData exactly against Control|C and Control|V, call Copy or Paste, and return true. Everything else falls through to base.ProcessCmdKey. If grid.IsCurrentCellInEditMode is true, I leave both keys alone so the editing text box keeps its own clipboard behaviour. Removing the subscription also avoids running Copy or Paste twice.

A test should pin down three things. Ctrl+V on a selected cell not being edited runs Paste and leaves the cell out of edit mode. Ctrl+C does the same with Copy. During an edit, both keys fall through to the text box.